In the boss intro sequence, the story line "并且吃掉你每一根骨头！" appears and the boss AI switches on slightly too early, while the preceding entrance beat is still finishing. The line and the start of the fight should wait until that beat has settled, so the cutscene reads cleanly.

The intro is driven by MyGameGolbal.globalTimeline.Plan calls at fixed offsets. An earlier step moves bossObj to bossMovePoint with DOMove over 0.917 seconds and rescales game_shadow back to game_shadow_init_scale over the same duration. The next step fires at 4.5 + 4.5 + 5.075 seconds, calls showStroyTxt with the closing threat line for 4 seconds, and calls enableBossAI. That offset is probably too close to the end of the move and shadow tweens, or to whatever line or animation comes just before it. So the text overlaps it, and the boss can start acting before it visually arrives.

The smallest fix is to push this single step later by 0.3 seconds, to 4.5 + 4.5 + 5.375. I am not rescheduling the whole timeline or chaining the step off the tween's completion callback. Only this beat feels rushed, and keeping the Plan offsets consistent with the rest of the file avoids disturbing earlier cues. Anything planned after this step that assumes the old offset still needs a look, so the gap stays sensible. Verification is by playing the intro and confirming the line and boss AI start only after the boss has settled.